Opening the world map view fails: the tables it reads for its points, their positions, names and marker patterns are declared but hold no data. The screen either throws or shows nothing, so players can't see where they are or where they've been. The game currently has a single field and one town, Rill Town. Once that town's point has been reached, the world map should mark it at its place on the field, draw the right marker for it and show its name in both English and Japanese. Every other point slot should stay empty and show nothing.

At present `e_mini_map_str`, `mini_map_str`, `point_col_tb` and `world_point_tbl` are only declared, so they are null. Any world map drawing that indexes them stops with a null reference before anything appears. The other map tables in this class (`map_bit_tbl`, `map_jump_pos_tbl`, `ship_jump_pos_tbl`, `air_ship_jump_pos_tbl`, `mini_map_town_point`) are in the same state. I give data only to the four the point display needs. The rest still need a look to check whether the world map or jump code reaches them with the content the game now has.

As I read it, each world point row holds an x and y on the world map view, a point colour, and a flag for whether its name is shown. A point appears once bit point + 1 of the `scr_hensu[312..]` range is set. The colour selects an entry of `point_col_tb`, and I fill that with the three marker patterns: 211 for a town, 215 for a dungeon, 210 for the current place. The view coordinate is the field pixel minus 600, divided by 19.125. For the town at field tile (20, 10) that gives 31, 0. I write the conversion into the comment so later points can be added the same way.

I fill all 33 point slots rather than just point 0, and both name arrays get 33 entries too. The drawing code probably walks a fixed number of points and indexes the names by point, so shorter arrays would trade the null reference for an index out of range. Unused slots get -1, -1, colour 0, no name, and empty strings in both languages. They are hidden as long as their bits stay clear. If a stray bit were ever set, -1 coordinates would land off the view rather than on the town. Point 0 is "Rill Town" / "リルの町". That has to match the town name in the map name tables (`e_map_str` / `map_str`), which are being filled alongside this, so the two screens agree.

A test should open the world map with no point bits set and expect no exception and no markers. It should then set the bit for point 0 and expect one marker at (31, 0) using pattern 211, with "Rill Town" under the English setting and "リルの町" under the Japanese one. It should also check that all three per-point arrays have the same length, so adding a point later cannot leave one of them short.